When the expression being rewritten starts at the very beginning of the input text, the variable name picked up before the matched call loses its first character, so the compiled output is wrong. I want the name recovered in full, including the character at the start of the text. I also want the second rewrite's name taken exactly as the match identifies it, not by cutting the text at a dot.

The backward walk starts at `outerItem.Index - 1` and prepends characters into `varName` while `position > 0`. Its break guard, `position - 1 <= 0`, stops before index 0 too. So index 0 is never read, and a name at the start of the string comes out one character short. I want the loop to run while `position >= 0`. The guard should break only once index 0 has been prepended, using `position - 1 < 0`. Walking down to index 0 breaks the escaped-quote check, because `a[position - 1]` would be out of range there. I will treat a quote at index 0 as unescaped. A test should cover a call whose receiver begins at index 0, both as a plain identifier and as a string literal that opens at index 0. The test should show that the full text, including its first character, ends up in `varName`.

In the later loop, `varName` is the match value up to its last ".". That probably cuts in the wrong place when the matched text holds more dots, for example inside arguments. Taking `outerItem.Groups[1].Value` gives exactly the part the pattern captures. I still need to check that this regex's first group captures the receiver, because otherwise this change is wrong. The closing-paren fix-up after it stays as it is.